The view-model code carries leftover clutter: a redundant delegate cast around a dispatcher call, an unused local in the resource-stream helper, and an unused namespace import in another view-model file. Tidy these so the code reads cleanly and analyzers stop flagging them, with no behaviour change.

The serial-receive handler marshals onto the UI thread with _dispatcher.Invoke, wrapping the lambda in an explicit (Action) cast. The dispatcher probably has an Invoke overload taking an Action directly. A block lambda that returns nothing cannot bind to a Func<T> overload, so the cast is only noise. Dropping it keeps the call synchronous, and the body stays the same: restarting the timer, then the caret and ScrollToEnd autoscroll on CycleTBox. I keep Invoke rather than switching to BeginInvoke, because that would change ordering and timing, which is not the goal here.

In GetStreamFromResource, the result of GetManifestResourceNames goes into resources and is never read. It was probably a debugging aid. Removing it leaves the stream lookup untouched, so a bad path still returns null as before. The other file's using System.Windows looks unused, but I want the build to confirm that. A clean, warning-free build, plus checking that cycle data still appears and autoscrolls, is enough verification.